When a post-processor is added and it replaces an existing one whose leader differs from the new processor's, the old processor is detached from the wrong effector parts. The same happens when the command is reverted. Stale references are left on the old leader, and undo/redo stops being consistent. The replaced processor should be detached from, and later restored to, its own leader and follower.

Right now `Apply` in `PostProcessorAddedCommandState` removes `replacedProcessor` by calling `RemovePostProcessorAsFollower` and `RemovePostProcessorAsLeader` on `processor.Follower` and `processor.Leader`, which are the new processor's parts. `Revert` puts it back through those same parts. The comment spells out the assumption that the two processors share the same leader and follower. That assumption fails when a follower gets a new processor driven by a different leader. In that case the old leader still holds `replacedProcessor`, and on revert it gets added as a leader to the wrong part. The fix is to take the leader and follower from `replacedProcessor` itself, in both `Apply` and `Revert`, and to update the comment to match.

I'm not adding a special case for when the leaders match. Reading the replaced processor's own parts is correct in both situations, and it keeps `Apply` and `Revert` symmetric. A test should replace a processor with one that has a different leader and check that the old leader no longer references the replaced processor. After revert, it should check that both leaders and the follower are back to how they started. The same-leader case should behave as it does today.